When a tube's label is placed near a header joint, the check for whether the tube's first vertex lies on the joint does not give the intended result. The label can end up in the wrong place. The label should sit away from the joint, and the check should only count real connect points.

Right now SdoWrapperBase takes the image shape of the header joint, the first InItem of the tube item. It calls SearchFunctionPoint with only the first vertex of the tube. If that call returns true, it uses the last two vertexes as the base and calculation points, so the label sits on the far segment. The one-argument call leaves the search to whatever the defaults are. It is unclear which point types those defaults match, so the result may not reflect whether the vertex is really on a connection point.

I will pass every argument explicitly. I will limit the search to SdoFunctionPointTypes.ConnectPoint, set the two boolean flags to False, and pass Nothing for the last two parameters. The other lines in this set of changes also move to explicit enum keys or literal values, so this matches them.

I still need to check what the two False flags and the two Nothing arguments mean in SearchFunctionPoint. A test should cover a tube whose first vertex is on a joint connect point: the label must go to the far end. A tube whose first vertex is off the joint should keep the near segment.